The movement scripts use opaque local names such as `gob` and `ff` for the spawned target marker and the lerp fraction. That makes the shared move-toward-target logic harder to read and keep consistent. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

In DefenseMove, initialization instantiates the "Prefabs/UI/targetSign" prefab into a local called `gob` and takes its `targetSignControl` as `tsc`. `Move()` computes `ff = moveSpeed / distance * Time.deltaTime` and passes it to `Vector3.Lerp` toward `targetVec`. Neither name says what the value is. The same snippets recur in BlackHoleMove and LasserMove, and the lerp step recurs in DirectMove, which makes the duplication harder to scan. I'll rename `gob` to `sign`, since it is the target-sign object, and `ff` to `t`, the usual name for a lerp parameter. I'll use the same names in the sibling scripts so they read alike.

I'm deliberately not pulling this into a shared helper or touching the arrival check. This is a pure rename, so control flow, the lerp formula, the parent assignment, the `HandleUpdate` subscription and the exact `transform.position == targetVec` arrival test must all stay identical. Nothing new needs testing beyond confirming it compiles. It's also worth checking that a DefenseMove object still travels to its marker and destroys it on arrival as before.